The player data class has no way to report the lord's power, VIP level, or whether the player has ever joined an alliance. It also cannot give the experience needed for the next lord level, the vitality ceiling, or a player variable with its two decimals applied. Other features need these values: the power score window, the VIP checks, and the main-screen tips. Today those features have nothing to read.

The class already keeps player variables in paramDict and has a float helper that divides by a power of ten. It holds no power, VIP level or first-join flag, and nothing turns a lord level into its experience cost. Callers elsewhere expect these: the power score window checks getPower() > 0, and the VIP data compares getVipLevel() against its maximum. So I'm adding plain fields with accessors in the naming those callers already use. firstJoin defaults to true, because the player hasn't joined an alliance until told otherwise. The vitality ceiling reads the VatalityMax variable through GetPlayerVariablesValue rather than keeping a separate field. The method name GetVitalityCeliing is spelled as callers probably expect, so I leave it as is.

GetLvUpCostExp looks up the row in lord_lvlConfig and returns 0 when there is none. That makes a level past the table safe to ask about instead of failing on a null row. GetPlayerRealParamById divides by 100.0 in double, unlike the existing float helper that takes a decimal count. Tests should cover three things: a missing level gives 0, firstJoin starts true, and a stored 250 reads back as 2.5.